When the external password generator throws, the fallback hands out the same fixed password "12345678" to every user. The fallback should instead produce a random password of the requested length. Separately, the Webweaver user update restarts itself even when no users were retried, and should stop once nothing is left to redo.

Today the password method calls OwnPasswordGeneratorClass.GeneratePassword(Length). If that throws, it returns the constant "12345678", so every account created through the fallback gets an identical password. I'll build a random password in the catch block instead. I'll draw bytes from RNGCryptoServiceProvider and map each one into a character set that leaves out look-alike characters such as l, I, O, 0 and 1. When Length is not positive I'll fall back to 8 characters so the result is never empty. StringBuilder needs System.Text to be imported in this file, so I still need to check that. A test should force the generator to throw and then check three things: the result has the requested length, it uses only the allowed characters, and two calls give different passwords.

In UpdateWebweaverUsers, after the wait, the method calls itself again with UpdateItemList no matter what. I'll make that call only when RetriedNumberOfUsers is greater than zero. My guess is that without this check the recursion keeps going when nothing was retried. A test should confirm that a pass with no retries ends without calling itself again.